Drawing code reaches project layers by raw numeric position in `ProjectGlobals.LAYS`, for example 5 for the rebar layer, 9 for the bar bookmark layer, 17 for section text and 7 for rebar description lines. Nobody can tell from a call site which layer is meant, and a wrong number quietly draws onto the wrong layer. The wanted outcome is that every lookup in the beam drawing code, and in the other modules that use these layers, names its layer by meaning. The layers each drawing lands on must stay the same.

In this file the beam drawing code takes its layers from `ProjectGlobals.LAYS` by bare integer. The two polyline routines pick `LAYS[5]` into `LayHch` before calling `CreatePolyline`. The bookmark-style texts written through `Utils.addTxt` use `LAYS[9]`, and `AddValueText` uses `LAYS[17]`. Nothing at these sites says what 5, 9 or 17 stand for. The same numbers show up across the kiris, kolon, DemMetraj, main and balloon code, so a reader has to know the table order by heart. If two digits are swapped, the geometry silently goes to the wrong layer.

I am indexing `LAYS` with named members instead of integers: `Donati` for 5, `DonatiBukum` for 9 and `KesitTxt` for 17. The other modules also need `DonatiTnm`, `Aks`, `AksLbl`, `Dim` and `MetDemir`. I am not adding a separate property or accessor per layer. That would leave the shared table in place beside a second way into it, and named indices keep every call site looking the way it does now. The names only help if each member maps to exactly the slot the old integer picked. I still need to confirm how `LAYS` is declared and that it accepts the named index. Each member's value has to match the old number, including less obvious ones like `MetDemir` for 20 and `Dim` for 13. Otherwise drawings move layers without any error.

Every other `LAYS[n]` use in the project has to move too, including places that store the result in `object` or `string` variables. A leftover integer index would still compile and would hide the inconsistency. A test should check that each named member gives the same layer string the old index did. It should also check that a drawn beam's polylines and texts land on the same layers as before.